When a bot is knocked out and another pooled bot comes back into play, the score it was meant to get, worked out from its hook size, ends up on the bot doing the respawning. The returning bot keeps whatever score it had before. The encryption key used for saved values is also fixed in code, and nobody can supply their own. I want a returning bot's score to follow its hook size, and I want a key set in the SECURITY_KEY environment variable to take the built-in key's place. The menu tests should still describe real team-mode play afterwards.

Right now, when a pulled or bumped bot is replaced, the respawn code in Pudge sets the new bot's hook size at random. It then writes `score` on the Pudge running the code, not on the one it just brought back. So the returning bot keeps a stale score, and the caller's score gets overwritten. The fix assigns the score to `newPudge`'s Pudge component in both respawn branches. This changes the bots' scores, and the team totals and match results that depend on them, so the seeded menu tests need another look.

Several tests in MenuTests fix a seed because they rely on a particular outcome. `Job12_PlayTeamDeathmatch` needs a seed where the player's team wins. `TeamSidesAndLeaderBarOnTop` needs a working team match. The band test needs bots that start small, so that waiting on the home screen moves the team totals across bands. With scores now landing on the right bot, the old seeds 2, 3 and 1 probably no longer give those outcomes. I'll choose new seeds (4, 4 and 14) and home-wait values (0, 35, 40, 46) that do, and update the comments to match. I'd rather move the seeds than loosen the assertions, because the assertions state what the tests are actually about. In the unlock-team test I'll also check that after modeNext every bot's score is between 100 and 300, which ties the seed to bots that start bigger.

For the key, Security's `secret` becomes a property that reads SECURITY_KEY each time and falls back to the built-in string. Reading it on every call, rather than once, means a value set while the process runs takes effect straight away. The test depends on that.

The encryption test sets a 32-character key. It then checks that encrypting without a key gives the same result as passing that key explicitly, and that decrypting the cipher made with the built-in key returns "keyError". The variable belongs to the whole process, so I'll clear it in a finally block, or it could leak into other tests that encrypt. In the play tests, the HookBot callback now receives the hooked bot. A helper will despawn another active bot as the pool's first object, so that the next spawn hands it back. Then I can assert that the returned bot's score equals its hook size times 100, both after a hook kill and after a bump.